Several internal members of the GridEX web control carry short names that say nothing about what they do. There are row helpers, cached row arrays, a resource-URL helper and a postback-argument lookup, and names such as azl, azp or agg make the paging, header-selector and postback code hard to read and review. Anyone maintaining the grid has to trace each call to learn what it returns. These members should get names that describe their purpose, and the comments should use the same names. The public API and the runtime behaviour must stay exactly as they are.

Today the grid works out its shown rows once in azl and caches them in the field agg. It clears that cache through baw when the filter flag ahg is set. It wraps the shown rows as grid rows in azm, caching them in agh with aghSource as the array they were built from. The rows of the current page come from azp, which caches them in agq. baq finds a data row by its RowPositionTag position, bbq builds the top-level grid rows, and azk finds the total row. Elsewhere, bbf gets a web resource URL, bcj resolves a client URL, bap maps a postback argument through RowMap, and azx marks the grid for rebinding. None of these names says any of this. The comments even have to explain them, as in "the rows shown, worked out once (azl)".

The need is readability, not a defect. I will give each member a name that states what it does: GetShownRows, DiscardShownRows, GetShownGridRows, GetDataRowsInPage, GetDataRowAt, GetTopLevelRows, GetTotalDataRow, GetWebResourceUrl, TryResolveClientUrl, GetRowFromArgument and RequireRebind. The fields become shownRows, shownGridRows, shownGridRowsSource and rowsInPage. I am limiting this to a pure rename. I could also restructure the caching while I am here, for example by folding the shown-grid-row source check into one cache object. But mixing that into a rename would make the review much harder and could change when caches are invalidated. A plain rename keeps every condition and every clear-and-null step the same.

The members are spread across several partial files of the GridEX class. Every reference has to move together: paging, page building, header selection, LoadPostData and RaisePostDataChangedEvent, the expand and collapse handlers, custom paging and design mode. The compiler will catch any reference I miss. Comments that mention the old names, such as the one above DiscardShownRows and the one above GetShownGridRows, have to be updated by hand. Other members that are still cryptic, such as ahg, agp, agr, c, g and a, I will leave alone for now so the change stays focused.

There are a few places to watch. One method copies the field into a local that is also called agg. Only the field access needs to change there; renaming the local is optional, and leaving it keeps that edit small. All the renamed members are internal or private, so the public surface (GetRow, GetRows, GetTotalRow) keeps its signatures. I still need to search for any reflection or string-based lookups of these names, probably in design-time or serialization code, since those would not fail at compile time. The encoded format string inside the resource-URL helper stays untouched.

The cache comparison shownGridRowsSource != visibleRows must stay a reference comparison, so that the grid rows are rebuilt exactly when the shown rows are worked out again. The same goes for pagesSource against GetShownRows() in the paging code. The disposal paths that clear and null shownRows and rowsInPage must keep their order.

For tests, behaviour should be identical before and after the rename. Tests should confirm that GetRow returns the same row for a given position, including the bottom-fixed total row. They should check that SelectPage header selection picks only the rows of the current page, and that it uses all shown rows when paging is not allowed. They should check that a filter postback clears the shown-row cache and repaginates, and that expand and collapse postbacks still find their rows from the argument. A clean build plus these existing scenarios passing is what this change needs to show.